The Area C test classes each carry their own private copy of the same connect routine. It waits a moment, checks whether the OBD reader is already Connected or DataReceiving, and if not connects over WiFi to the fixture's adapter. The selectors tests and the multichart tests both duplicate it, so any fix to how tests reach a connected car has to be made in several places, and the copies can drift apart. The connect step should live in one shared place that every test class uses, so each class stops carrying its own copy.

Today this class has an async Connect that runs "wait 1" through the fixture. If Session.OBDReader.CurrentStatus is neither Connected nor DataReceiving, it awaits Session.OBDReader.Connect with ConnectionTypes.WiFi and AppFixture.Adapter. It then waits again and reloads the protocol's standard PIDs with PID.GetAllProtocolPIDS, because another test may have installed its own. The multichart test class has the same routine minus the PID reload. Neither copy depends on anything specific to its class, so the connect logic belongs on AppFixture, which already owns the adapter and is injected into every test class.

I plan to have the fixture expose a Connect method and to make the local helper here synchronous. It calls app.Connect(), then keeps the trailing "wait 1" and the PID reload, since the reload is specific to these selector tests. Because the helper no longer awaits anything, OpenDashboard, SupportedPidsComeFromTheBitmaps, PickersEndWithoutAChoice and ZoomModeFlipsASingleChart simply call Connect() without await. Those methods stay async, though OpenDashboard no longer awaits anything. In the multichart class I drop the private helper and call app.Connect() followed by app.Run("wait 1") at the start of its test.

The shared method probably has to keep the old behaviour: wait first, and connect only when the reader is not already Connected or DataReceiving, so that tests sharing the fixture don't reconnect each time. It also has to block until the connection completes, because callers no longer await it. That needs checking when I write it, since blocking on the reader's async Connect could deadlock if it marshals to the main thread. The existing tests cover this: SupportedPidsComeFromTheBitmaps only passes if a real connection is in place before the supported-PID bitmaps are requested.